The camera selected-object controller, like the rest of the configuration controllers, is full of casts that do nothing. Results of the primitive factory's CreatePrimitiveView are cast to IPrimitiveView, and the camera configurable object is cast to IConfigurableObject just to read its BusinessObject. These casts add noise and make readers think a conversion is needed when it is not. Please remove the redundant casts so the code says plainly what it does. Behaviour must stay exactly the same.

In this controller, CreatePrimitiveView is called twice: once with PRIMITIVE_VIEW_SKIN_ID and once with the fisheye calibration skin ID. Each time the result is cast to IPrimitiveView before it goes into _primitiveView or _fisheyeCalibrationView. The constructor also casts _cameraConfigurableObject to IConfigurableObject before reading BusinessObject and trying it as IBlockingConfiguration. This change assumes that CreatePrimitiveView already returns IPrimitiveView and that the camera object's type exposes a BusinessObject the compiler resolves without a cast. Before touching anything I need to confirm both in the declarations.

The second assumption needs care. If BusinessObject were declared more than once, for example a strongly typed one on the camera object hiding the interface one, then dropping the cast could change which member is called. If the compiler picks a different member or reports an ambiguity, I keep the cast. The same applies to any explicit interface implementation. I only remove casts that have no effect, leaving the "as IBlockingConfiguration" check and the visibility condition as they are. The related controllers get the same cleanup. Similar redundant casts are probably in files I haven't checked yet, and they should be handled in the same way.

Nothing here should change behaviour, so the first check is that the solution builds with no new warnings. A focused test would make sure that the stream-settings checkbox is visible only when the business object implements IBlockingConfiguration and reports BlockingConfigurationSupported. It would also confirm that the fisheye calibration view is still created the same way as before.